The rampart's defense-skill bonuses for wall vitality, station-unit soldier power and attack interval do not reliably reflect everything the player has equipped. The rampart should apply one combined flat bonus and one combined multiplier per effect type, built from all defense skills. A multiplier of zero should still mean "no scaling". This matters because stacked skills should give predictable results, with the flat bonus first and the factor after.

Right now, for the RAMPART_VITALITY case and the two station-unit cases, the rampart adds `e.Value` and then multiplies by `e.FactorValue` when that factor is non-zero. Vitality is then refilled to the new `MaxVitality`. For attack interval, `DeleteTimer` is reset to the new interval so the first volley waits a full cycle. The problem is what those two fields hold. They probably carry one skill's raw figures and not a total across skills. If more than one source adds to the same effect, applying raw values one entry at a time makes the result depend on order, and the multipliers can compound. I'd rather not have the rampart sum things itself. It would need to know every source and handle each factor on its own. Instead I want it to read pre-aggregated totals on `DefenseSkillEffect`. Per the new field doc, the battle side builds them from the defense skills, and the rampart only consumes them.

Besides the rampart, the struct needs the total-add and total-multiply fields. The aggregation code in the battle class still needs a look, to confirm it fills both fields and leaves the multiplier at 0 when nothing scales. A test should pin 1000 plus 200 with factor 1.5 giving 1800. It should also check that a zero multiplier leaves the value only offset, that soldier power and attack interval follow the same add-then-multiply order, and that `DeleteTimer` equals the adjusted interval.